When a WAV is picked through Browse on the Voice Prompt page, or set for a music or voice alert, and its path uses forward slashes, the slot's file name comes out as the whole path instead of just the file's name. Paths with '/' should keep only the last segment, as backslash paths already do.

Today the FullName setters in the voice prompt, music alert and music-and-voice-alert node classes take the file name as the text after the last backslash, found with LastIndexOf('\\'). A path that uses only '/' has no backslash, so the index is -1 and the substring starts at 0. FileName then becomes the whole path. The voice prompt comment says FileName's setter throws above 20 characters, so a long slash path probably fails there. A short one is kept as an odd name. I'll make all three setters split on whichever of '\' or '/' comes last, using LastIndexOfAny. That handles mixed separators too, and each setter keeps its current order of setting FileName before fullName.

For the test, I'll log in and open the Voice Prompt page. I'll point the dialog stub at a WAV built from a Path.Combine temp path, which probably uses '/' off Windows. Clicking btn_Browse1 should show no message box, and slot 0's FileName should equal "fire.wav". The test needs AudioAndReportTests.WriteWav, so that method must become internal.